The aux self-test (--test-aux) only proves the built-in gauge definitions. It should also pass when a user's defs file gives a channel whose range does not start at 0, such as boost from -15 to 30 psi. Today that case goes untested, and the endpoint check assumes the range starts at 0.

The self-test case "0 and 1023 decode to the ends of the ranges" always feeds count 0 to the first channel and expects first.Lo back. With a range like -15 to 30, the comment I'm about to write says count 0 gives the bottom stop instead, and that is checked by a later case. So the blanket expectation is wrong whenever first.Lo is not 0. I'll make the case depend on that. When first.Lo is 0, it keeps feeding 0 and expecting Lo. Otherwise it feeds 1023 and expects first.Hi. The second channel stays at 1023 and expects Hi either way. I'm not dropping the case for offset ranges, because the high end still deserves coverage.

In the integration test, after the default run passes, I'll write a defs/aux-gauge.txt under app.DataDir. It holds an mts packet with boost at -15..30 psi on word 0 and oil_psi at 0..100 on word 1. Then I'll run --test-aux again and require exit code 0 and "ALL PASS". That pins the whole suite against a user-supplied offset range.